The badge-refresh code for the education skill buttons has two misleading local variable names. One is called exitButton but often ends up holding a skill button chosen for initial focus. The other is called numNotEnrolled but also counts skills that are enrolled and not yet finished. Rename them so they say what they hold. Behaviour must not change; this is for readability.

The loop over _skills starts a local named exitButton at _exitButton.gameObject. It replaces it with the first skill whose counter is still zero, in both the enrolled-but-unfinished branch and the not-yet-enrolled branch. The result is stored in _firstSelectedObject and passed to InputOverlord.Instance.SetSelectedGameObject. The nearby comment already says focus goes to the first skill that is not finished, enrolled or not, and stays on the exit button only when every skill is finished. So the variable is really the first-selected object, and the counter numNotEnrolled really counts unfinished skills. Reading the names as written suggests focus always lands on the exit button, and that enrolled skills are left out of the count. Both readings are wrong.

I only rename the two locals: the first-selected object and the count of unfinished skills. The ternary and increment logic stays exactly the same, so behaviour is identical. Edge cases stay as they are. If every skill is finished, focus remains on the exit button. Otherwise it goes to the first unfinished skill in _skills order. Both locals are declared inside this method, so nothing else should need updating, though a quick search for stray references is worthwhile. A test, if any, should check that the focused object is unchanged in all three cases: every skill finished, the first unfinished skill enrolled, and the first unfinished skill not yet enrolled.